The DIN tolerances are too narrow to be useful. Profile and pitch values exist only for qualities 2 to 6, module 1 to 2 mm and diameter over 10 up to 1000 mm. Lead covers qualities 2 to 9 up to 160 mm face width. Run-out is always 0, and composite tolerances are also zeroed. As a result, every DIN calculation pops a "Range Check" box, even for an ordinary gear. DIN results should cover the full range of the standard and include run-out. The message should appear only for truly out-of-range inputs, and the composite values should not be wiped out.

Right now CalcTolerancesDIN looks everything up in small tables of DIN 3962 Parts 1 and 2. Ff is keyed on quality 2 to 6. fp, fu and Fp are keyed on quality and on five diameter bands from 10 to 1000 mm, and they only apply for module 1 to 2. F beta comes from Part 2 for qualities 2 to 9 and face widths up to 160 mm. Anything outside those bands is set to 0. Tolerance_Rot, Tolerance_Tct and Tolerance_Ttct are always set to 0, and the Range Check message is built and shown on every call, because run-out and composite are never held. A DIN 6 gear at module 1.5 still gets a critical message box, and a module 3 gear gets no profile or pitch tolerance at all.

The tables themselves are roundings of the DIN 3961 equations. I will compute quality 5 from those equations in micrometres, using the normal module m and the reference diameter d. Each quality step away from 5 scales the value by a factor of 1.4, so Phi is 1.4^(QualityMod − 5).
- Ff is Sqrt(ff² + fHa²).
- fp is 4 + 0.315(m + 0.25√d).
- Fp is 7.25·d^(1/5)·m^(1/7).
- Fr is 1.68 + 2.18√m + (2.3 + 1.2·log10 m)·d^(1/4).

This covers qualities 1 to 12, module 1 to 70 and diameter up to 10000 mm, and it also gives run-out, which the tables never had. I considered extending the tables instead, but that would mean transcribing many more rows and still leave the band edges as arbitrary cut-offs.

F beta stays a table, because it is tabulated by face width and has no tidy equation here. I will widen it to qualities 1 to 12, with rows for face width up to 20, 40 and 100 mm, and a last row for everything over 100. Face width stops being a reason to zero the lead, although I should probably look at what a face width of 0 or less ought to do; it now simply lands in the first row. Tolerance_fpt stays equal to Tolerance_Pt. I will no longer touch Tolerance_FD, since nothing reads it. The composite values Tct and Ttct will keep whatever ISO values CalcTolerancesISO left, because no DIN 3963 figures are held. That is better than forcing them to zero, and the summary comment should say so.

The Range Check message moves inside the out-of-range branch. Quality outside 1 to 12, module under 1 or over 70, or d over 10000 sets Prt, Pt, FPA, Rot, Ld and fpt to 0. The message names the failing items, and the routine then exits before any formula runs. That early exit matters because Log10(m) and the fractional powers must not see a module out of range. The internal-gear case still works because I take Abs of DiameterPitch into a local d instead of reassigning the parameter. The rack early exit (i = 1, MeshCode 2) stays as it is.

The tests need rewriting. For DIN 6, module 1.5, d 75, b 15, the equations should land near the old table values. Ff should be in 7.5 to 8.5 µm, fp in 6.5 to 7.5, and Fp in 24 to 26.5. Fr should be about 16 µm, so 15 to 17. Fpt should equal FP, and F beta should still be exactly 0.009 from the table. This call should no longer need ReversionTest, since no message appears. The test should also pass nonzero Tct and Ttct and check that they come back unchanged. The out-of-range case should use module 0.75 on an internal gear, so that FF, FP, FPA, FR, FB and Fpt all come back 0 with the message answered quietly. The rack case keeps its check that the ISO values survive.